The game-launch failure kinds behind the launcher's support codes have names that no longer match the codes users see. For example, the case shown as GAME-LIMIT is called TooManyClients, GAME-VERIFY is IntegrityMismatch, and GAME-EARLY-EXIT is ExitedBeforeActive. When a user reports a code, finding the failure that produced it means reading the mapping table instead of searching by name. Please rename the failure kinds so each one reads close to its support code. The codes, titles and guidance text must stay exactly as they are, and no launch behaviour should change.

SupportDiagnostics has a switch expression that maps each GameRelayLaunchFailure value to a LauncherFailure: a stable code such as "GAME-LIMIT" or "GAME-VERIFY-IO", a short title, and guidance text. A `_` arm catches anything else. The mapping itself is fine. The trouble is that many enum member names describe the failure in other words than the codes do. TooManyClients maps to GAME-LIMIT, IntegrityMismatch to GAME-VERIFY, AccessDenied to FILE-ACCESS, StartFailed to GAME-WINDOWS-START, and IdentityQueryFailed to GAME-IDENTITY. With a code from a user's diagnostics export, I can't grep my way to the failure that caused it.

I could change the codes to match the enum instead. But the codes are what users see and quote, and support material probably refers to them, so they must stay fixed. The enum names are internal, so they are the side to change. I could also attach the code to each member with an attribute or a lookup table. That adds machinery for what is a naming problem, and the switch already gives one place to read the mapping. So I will rename the members and leave every code, title and guidance string exactly as it is.

The new names follow the code segments: Limit, FilesBusy, Repair, Session, ProcessCheck, Verify, FileAccess, WindowsStart, EarlyExit, and the Io variants FileIo, InstallationIo and VerificationIo. A few read as the code turned into a phrase rather than a literal copy. MissingDependency goes with GAME-DEPENDENCY, InvalidExecutable with GAME-EXECUTABLE, and GameIdentityUnavailable and GameIdentityMismatch with GAME-IDENTITY and GAME-IDENTITY-MISMATCH. Busy, FileLocked, DiskFull, FileMissing, ElevationRequired and PrestartIo already fit and stay as they are.

The main risk is any place where the enum's name, not its number, leaves the process. The name "relay" hints that failures may cross a process boundary. If the relay or the diagnostics export writes the enum by name, through string serialization or ToString in logs, renaming changes the wire format or the log text. A sender and receiver on different builds could then disagree. I still need to check how GameRelayLaunchFailure is sent and persisted. If it is sent as an integer, I must keep the member order, or any explicit values, unchanged, so renaming alone doesn't shift them. If it is sent by name, I need a compatibility plan before renaming.

Beyond this switch, the enum declaration itself has to change, along with every place that produces these values. That probably includes the code that classifies process start errors, the identity checks, the install and verify IO paths, and the client-limit check. Existing tests that refer to the old names have to change too. The compiler will catch direct references. Reflection, string comparisons and serialized fixtures it won't catch, so I'll search for the old names as text too.

Tests should check that each enum value still gives exactly the same code, title and guidance as before. That shows the rename changed no visible behaviour. A test that walks every defined GameRelayLaunchFailure value and asserts it never reaches the `_` fallback would catch a member that gets missed during a rename. If the value crosses a process boundary, a round-trip test of its serialized form is worth adding as well.